Every test class for the exg2antt control repeats the same setup and teardown. Each one creates a Form, gets the control from Stub.Control, and disposes the form afterwards. That boilerplate should live in one place, so that new test classes get a control on a shown form without copying it and each test still cleans up its form.

Right now BarLinkTests, like ColumnTests, EventTests, ItemTests, ChartTests and StateTests, implements IDisposable itself. Each holds a readonly Form and a readonly exg2antt g, assigns g = Stub.Control(form) in its constructor, and disposes the form in Dispose. xUnit builds a fresh instance for each test, so each test gets its own form and disposes it. I want to keep that lifetime and only move the code. An abstract base class fits better than a class fixture. A fixture would share one control across all tests in a class, and the tests here add columns, bars and items that would leak from one test into the next.

The base constructor runs before the derived one, so g is already set when BarLinkTests adds "Task" to Columns and adds the bars. The fields become protected so subclasses can reach them. Each test class that moves to the base must drop its own fields, or its duplicated g field would hide the base one. The existing tests are enough to check the move, because each uses g straight after construction and would fail if it were not set.